When writing an output file fails partway through a conversion, the error is only printed to the console. Users of the transformer UI get no warning, and a partly converted output file looks like a success. Such write failures should be reported through the normal warning mechanism, naming the affected file.

Both catch blocks around the output-writing code catch any Exception, print e.Message to the console, and fall through to the finally block. A comment admits the output may be left only partly converted, but nothing tells the caller. Other problems in this class probably reach listeners through OnWarning with a WarningMessage, so write errors are the odd ones out. I keep the Console.WriteLine for debugging and add an OnWarning call in both places. It uses MessageType.FileAccessError, MessageImportance.Error, MessageSource.Processing, _filename as the source, null for the extra data and -1 for the line. The text comes from the localized "proc_msgFileWritingError" resource, with {FILE} replaced by Path.GetFileName(outputfile).

I still need to check that the resource key exists in every language resource and actually contains {FILE}; otherwise GetString returns null or the Replace does nothing. A test should force a write failure, for example a locked or read-only output path, and check that exactly one error-level warning is raised and that it names the output file.